The test classes each keep their own private helpers for finding a named object on the top layer and reading its text, and the copies behave differently: some skip hidden objects, some return GameObject and others Transform. One shared, consistent way to look up parts is wanted, so tests stop drifting apart.

In MineTests, Text(name) searches the top layer's tk2dTextMesh components with the default lookup, which skips inactive objects. The OuterAura check does a similar search over tk2dSprite components. ReviewTests, SettingsTests and LevelEndTests each carry their own Part helper. Only some of them pass true to include hidden objects, and LevelEndTests returns a GameObject where the others return a Transform. I am moving Part and Text into the GameTest base, both protected static. Part returns the Transform and includes inactive objects, and Text reads the tk2dTextMesh on that part. I pick Transform over GameObject because most callers want position, and LevelEndTests only needs `.gameObject` added before activeSelf and `.transform` dropped before localPosition.

In MineTests I drop the local Text and get OuterAura through Part plus GetComponent<tk2dSprite>(). Because lookups now find hidden objects, a test could match an inactive object with the same name. Where visibility matters, the test should assert activeSelf directly, the way the review close-button check will.